Detection runs are supposed to happen one at a time across all instances, but under concurrent starts two detections can still overlap. The shared properties buffer can also be swapped for a new one while other code holds it. Both lead to interleaved, unreliable results. Detection must be strictly serialized, and the buffer in use must stay the same object.

Today the detection handler calls WaitHandle.WaitAny on waitHandles and then, as a separate step, calls m_eventDetectFinished.Reset(). The event is static and starts signalled, and it is probably a manual-reset event. So two threads can both return from WaitAny before either resets it, and both go on to detect. I am putting the wait and the Reset inside a lock on m_eventDetectFinished so that only one thread at a time can pass the gate and close it. The next thread then blocks in WaitAny until the finished event is set again. The lock is held while blocking, which is fine because the others only queue behind it. If a stop is requested, the holder returns, and each queued thread should also see index 0, assuming the stop event stays signalled. That still needs a look.

GetPropertiesBuilder currently creates a new StringBuilder whenever the buffer is merely empty. Code that locks on m_sbProperties would then find a different object in use, so the lock protects nothing. From now on I replace the buffer only when it is null.

A test should start concurrent detections and assert they never overlap. It should also check that an emptied properties buffer keeps the same reference.